When a Message's settings are saved to XML, the caption and message font sizes are written using the current machine's culture. On locales with a comma decimal separator, the saved files cannot be read back reliably or shared across machines. Font sizes should always be written in a culture-independent form.

The XML writer for Message writes CaptionFontSize and MessageFontSize with a plain ToString() on _captionFontSize and _messageFontSize. If these are floating-point values, which is probably the case for font sizes, ToString() follows the current culture. Under a German locale, a size like 10.5 comes out as "10,5". A reader expecting invariant XML formatting would then fail or misread the value. XmlConvert.ToString produces the invariant, XML-schema-compatible form, so I'll use that for both font-size elements. I prefer it over ToString(CultureInfo.InvariantCulture) because it matches what XmlConvert.ToSingle or ToDouble expects on the read side.

The color values are written with ToString() on an ARGB integer. Those carry no decimal separator, so I'm leaving them alone. I still need to check that the matching reader parses the font sizes invariantly, ideally with XmlConvert. A test should round-trip a fractional font size under a comma-decimal culture and assert that the value survives unchanged.